The Rhode Island lead abatement credit (RI-6238) is granted only when a unit's claimant indicator is the first option. Units claimed by the other kinds of claimant, such as a renter or a landlord, get no credit. Their total credits come out too low, and so do the overpayment and any amount carried to next year. Any unit that has a claimant should earn half its abatement cost, up to the per-unit cap. A unit with no claimant marked should still earn nothing, however much was spent on it.

Today the lead credit calculation loops over units "1", "2" and "3". It adds Math.Min(LeadCreditMax, cost times LeadCreditRate, rounded) only when ri_6238_ut{n}_clmt_ind equals "1". The indicator is really a choice among claimant types (owner, renter or landlord), not a yes/no flag. So a unit marked with any value other than "1" is dropped without notice. That is the bug. The rate and cap constants are fine, so only the condition needs to change.

I could list the accepted codes one by one. That assumes I know every value the form can store. The simpler reading is that a blank indicator means "no claimant" and any filled-in value means someone is claiming. So I will test for a non-empty string. One edge case to check: if the form can ever store something like "0" to mean "none", a non-empty test would wrongly count it. I probably need a look at how the indicator is saved before I settle on this. I will also update the summary on LeadCreditRate/LeadCreditMax so it says the credit applies to each unit with a claimant (owner, renter or landlord), not to each unit in general.

The existing resident-return test is a good place to pin this down, because it already checks total credits, overpayment and the next-year share. I will add a ri_6238 row to it. Unit 1 has indicator '2' and cost 200. Unit 2 has a blank indicator and cost 900. The first case proves that a non-"1" claimant now earns credit. The second proves that a unit without a claimant still earns nothing, even with a large cost. Unit 2's cost is also big enough that counting it by mistake would clearly change the numbers. Half of 200 is 100, so total credits move from 283 to 383.

Everything after the credit moves with it. Payments of 3,400 less 2,064 tax, minus 383 credits, plus 50 use tax and 10 contributions gives 1,659 overpaid. The requested 5,000 next-year payment is capped at that 1,659, so refund and tax due stay 0, and the summary's last row still reads "Refund 0". The MA credit of 243 and the use tax of 50 do not change. I will rename the test to mention the lead abatement. I will also extend the comments so the expected figures can be traced back to their inputs.